The game code has built up small clutter that makes it harder to read and easy to break when things change. It has redundant casts, local variables that are set and never read, temporaries with names like a1, a2 and a3, and bare numbers where an enum already says what the value means. For example, the text colour table is filled by position 0 to 9, and the attack-type rolls hard-code 3. I want this tidied with no change in behaviour, so that the intent is clear and later edits to the enums or settings can't quietly drift from these literals.

The clearest fragility is in SetTextColors and the monster attack generation. SetTextColors allocates an array of 10 and fills slots 0 to 9 by hand. GetFontColor then reads that table by a TextColor value. Nothing ties slot 3 to TradeActive, or slot 9 to TutorialTextColor, apart from their order. In the attack code, rnd.Next(3), the step (d + a + 3) % 3 and the non-unique roll all assume there are exactly three AttackType values. I want both places indexed by the enums, using TextColor.Count and AttackType.COUNT. Then the size of the array and the range of the rolls follow the enum. Before I rely on this, I need to confirm that TextColor declares its members in the same order as the current hand-written slots, and that Count comes right after TutorialTextColor so it equals 10. I also need AttackType.COUNT to equal 3. If either is off, the colours get shuffled or the random attack spread changes, and that is exactly what this cleanup must not do. The comment about adding 3 to keep the value non-negative still holds as long as COUNT is 3.

Most of the rest is dead code or noise. The rt string in the icon text measuring routine is appended to at two points and never read, so it and its concatenations can go. Cue c declared and then assigned on the next line becomes one statement. The audio temporaries a1, a2 and a3 get names that say which category they hold. (uint)1 becomes 1u. code - (char)0xF000 gives the same int as code - 0xF000. The same sweep happens in the lobby, background, font and text-replacement code: the unused degice, sb and sf locals go, along with the unused dev, and vague names like snd_screen, join, n, shadow_hack and default_start get renamed.

Three cast removals need a real check rather than a glance. First, (object)p == (object)local forces a reference comparison. Dropping the casts is the same only if Player does not overload ==, which I believe is the case but will confirm. Second, in the FillKeepRatio branch, (float)tr.Width / r.Width becomes tr.Width / r.Width. That is only safe if tr and r are float rectangles. r comes from ComputeRectangle and is used as a float afterwards, so it is probably an FRectangle. If either Width turns out to be an int, the division becomes integer division and the scaling breaks, so I will check both types. Third, SetRenderTarget(0, (RenderTarget2D)null) becomes SetRenderTarget(0, null). The cast may have been there to pick an overload. The compiler will report any ambiguity, and a clean build settles it.

Another option is to leave the numeric literals and add comments next to them. I prefer the enum casts, because a comment can go stale without anyone noticing, while a casted enum member tracks the type itself.

Nothing outside these spots should need to change, since every edit is local and keeps the same public surfaces: GetFontColor, PlayMusicCue, PlaySoundCue and the FinishedMaps bit layout.

For tests, I want to pin down that GetFontColor returns the matching Settings colour for each TextColor value, from NormalTextColor through TutorialTextColor. With a seeded Random, the generated attacks should come out identical before and after the change. The forced-unique path should still cover all three types once for level-1 monsters. Marking a finished map should set the same bit for each index and difficulty. A FillKeepRatio layout with a non-square texture should give the same scale as before, which would catch an accidental switch to integer division.